The ADR invoice log table definition (ADRLOGRow, mapped to @QUALARO_ADRLOG) still declares its Table and Column attributes with parameter names the attribute classes no longer seem to accept: isMasterData, supportsUserFields, isVanilla, editOptions and queryPriority. The other table definitions are moving to one naming scheme, and this file should follow it so the project builds. The log table must still be readable, updatable and deletable. Each user field must keep its current B1 metadata string and its current ordering value, so that reading the log and setting up the table behave as they do today.

ADRLOGRow describes the @QUALARO_ADRLOG table, "QUALARO.DMS ADR Invoice Logs". Its Table attribute passes the name, the description, a positional true, and three named flags: isMasterData, supportsUserFields and isVanilla. Each of its seven user fields has a Column attribute: U_ArchiveId, U_Date, U_Errorlog, U_FileId, U_Log, U_Time and U_Warninglog. Each of these passes an editOptions string such as "2;0;11" or "3;84;6" and a queryPriority number. The file also imports QUALARO.DBMS.Link.Validators.

The neighbouring definitions are moving to a different vocabulary. ADCVALVALUESRow now uses canSelect, canUpdate and canDelete on Table, and b1MetaData, weight and defaultValue on Column. The SAP definitions OAOB and OAIB use name, description, canInsert, isPrimary, canBeNull, type, size and readOnly. So the attribute constructors have probably moved to these parameter names. If that is right, every named argument in this file that uses the old names stops compiling. This file has to follow along; it is not an optional cleanup.

For the columns, the mapping is a straight rename with the values left exactly as they are. editOptions becomes b1MetaData with the same string, and queryPriority becomes weight with the same number. That keeps U_ArchiveId at "2;0;11" and 4, U_Time at "3;84;6" and 3, and the three NText logs at "1;0;0" with 7, 5 and 6. The positional arguments (name, the two booleans, OdbcType, size) and the descriptions stay as they are. None of these columns uses a default value, so @default does not come up here.

The Table attribute is not a one-to-one rename. The old flags describe what kind of table this is, and the new ones describe which operations are allowed. ADCVALVALUES carried the same three old flags and now uses canSelect: true, canUpdate: true, canDelete: true. I'll use that same set here rather than inventing a mapping of my own. For a log table, that set fits: rows are read back, entries can be amended, and old logs can be purged. isMasterData was questionable anyway, since ADRLOGRow implements INoObject rather than IMasterData. I'll leave the positional true alone. I won't add canInsert, because ADCVALVALUES doesn't pass it either. I still need to confirm what the Table attribute defaults canInsert to, so that inserting new log rows keeps working.

The Validators import no longer seems to be needed. Once the attributes are renamed, nothing in this class appears to use that namespace. ADCVALVALUESRow dropped the same import and still uses YesNo, so YesNo probably lives elsewhere. The namespace may have been removed entirely, in which case the import would break the build. I'll remove it, then compile to make sure nothing else in the file depended on it. The other table definitions that still use the old names need the same treatment. The ones I'm not touching in this file still need a look.

A test should use reflection to read the attributes on ADRLOGRow. It should check that the table name is "@QUALARO_ADRLOG" with canSelect, canUpdate and canDelete all true. For each user field, it should check that b1MetaData and weight match the values listed above, which guards against a value being dropped or mixed up during the rename. A round trip that writes a log row, reads it back and deletes it would confirm that the new permission flags behave as the old configuration did in practice.